The two fields of `Misc.AkEntry` are named `jmc` and `jmf`, and nobody reading the code can tell what they hold. Give them descriptive names: the physical tabble, and the init data that goes with it. Behaviour stays exactly the same.

At present every consumer of `Misc.AkEntry` reaches into `jmc` for the `phTabble` and into `jmf` for the init data. In this file the first value goes into `logicalTabbleWithInitData`, and in the panel-handle builder it goes into `activeTabbleAndData` and `active_tabble`. Elsewhere the fields feed into color changes, renames, selection equality and clipboard drops, and the names say nothing about their role. I am renaming the fields to `tabble` and `initData` at the definition. Keeping the old names and adding aliases would leave two spellings in use, so I am not doing that.

Because these are field accesses, the compiler will flag every use I miss. That includes the other `mainRec` partials, `mainSplit2`, and `Misc.htwaOfAka`, which probably reads the fields too and needs a look. Argument order and types stay the same, so behaviour should not change. A successful build plus the existing tests on tabble activation and renaming should be enough to pin that down.